If the startup splash is disposed before its window has been shown, the close request is skipped because the form has no handle yet. The splash then appears and stays on screen for good. Disposing the splash early should still result in the window closing once it appears.

The splash runs its form on a dedicated thread with Application.Run. The Shown handler sets _ready so the constructor can return. Dispose marshals f.Close through BeginInvoke, but only when the form is not disposed and IsHandleCreated is true. If Dispose runs in the window between creating the form and its handle existing, nothing closes it, and the message loop keeps the splash up forever. I can't BeginInvoke without a handle, and blocking Dispose until the handle exists would stall the caller.

So I let the form close itself. In the Shown handler, after setting _ready, I read _disposed with Volatile.Read. If it is nonzero and the form isn't disposed, I call f.Close there, on the splash thread. This relies on Dispose setting _disposed before it checks the handle, which probably holds already, but I should confirm that flag handling. A race where both paths close is harmless, since Close on an already-closing form is tolerated. The comment in Dispose needs updating. A test should dispose right after construction begins and assert the splash thread exits.